When a player claims a present in GiftIndex, the item is handed over at once, before the server has answered the present request. The player should get the item only after the server accepts the claim, so a failed or refused request grants nothing.

Right now GetGift calls BuyDiamondWindow.GetItem with the present's type, elementId and elementVolume first. Only after that does it build the JsonManager request to requestPresentItem with device_id and present_id and start it. So the grant never depends on the server's reply. A network failure or a refusal still leaves the item in the player's hands, and the present probably stays claimable.

The Create call already takes a callback for the parsed response. I'll move the GetItem call into that lambda and leave the device_id and present_id arguments as they are. I'd rather not add a separate flag or polling on jsonOperation. The ordering is the thing to pin down: no item before the response, and exactly one after a success. A test should also check that a failed request grants nothing. I still need to check whether JsonManager invokes the callback on an error response and how the rest of GiftIndex reacts once the request finishes.